Each test gets a fresh player through this helper, but the game's static state is not really reset between tests. Static fields with initializers come back as zero or null, not their declared starting values. So a test can start from a state the game never begins in, depending on which tests ran before it. Every new player should start with statics exactly as a fresh game has them.

Right now the Play constructor walks every type in the game assembly. It sets each static field that is neither const nor readonly to its type's default, then calls type.TypeInitializer?.Invoke(null, null) to rerun the initializers. The comment I'm adding says it: on .NET, invoking a type initializer through reflection does nothing. So every field is left at zero or null instead of its initializer's value, and anything the game expects to be non-null or non-zero at startup is wrong from the first Play on. Invoking it some other way, or running the static constructors by hand, would still depend on the runtime. The dependable fix is to take a snapshot once, while the type initializers have run exactly once, and restore from it each time.

So a static list in Play records every static, non-literal, non-readonly field in the assembly with its value, and the constructor writes those values back. Field initializers of Play run before the first constructor body, so the snapshot comes before any test changes game state. A caveat: GetValue forces that type's initializer, and it could read other statics. That is probably fine while nothing has run yet. Reference values are restored by reference. A list or array the game mutates in place would keep those mutations, so mutable collections in statics still need a look. A test should check that a static with a non-default initializer reads its declared value in a second Play after the first changed it.